In the causes (reasons) form FRMMGCAUM, saving a new reason whose code is already taken should not fail silently, crash or close the form. The user should get the entity's error message (the "ERR: " message carrying the database's UNIQUE violation), the form should stay open so the entry can be fixed, and the existing record must be left unchanged.

The existing test above this spot drives FRMMGCAUM through HostStart.ApriForm and checks that a saved reason with code 7 reaches tabcaum. What it does not cover is the failure path. When cmdSalva is clicked for a new record whose tb_codcaum already exists, the insert should probably hit a UNIQUE constraint. How the form handles that still needs a look: the exception may escape the click handler, the form may close as if the save worked, or the message may be lost. The right behaviour is for the save routine to catch the entity's error, report it through oApp.Messaggi with the usual "ERR: " prefix, and return without closing. Messaggi is the host's message sink, so the error goes there rather than into a modal box that a test would block on.

I'll write a test that seeds a reason with code 7 and description 'Reso', opens the form, clicks cmdNuovo, types "7" and "Doppione", then clicks cmdSalva. It asserts that the last message starts with "ERR: " and contains "UNIQUE", and that frm.Visible is still true. After the Using block it checks that the description for code 7 is still 'Reso', so nothing was overwritten and the save did not turn into an update.